The tests for the production order allocation cockpit prove that a recalculation allocates capacity. Nothing checks that a status change made in the cockpit's grid is kept. A planner who switches a planned order to Released in the grid, selects it and recalculates expects the stored order to end up released. Without a test, that path can break unnoticed. We want an end-to-end test of this behaviour, and we need a way to create a planned order to run it on.

The test helper AddReleasedOrderWithOperation builds a BIKE order through the DI API with its status hardcoded to boposReleased. A planned order is the starting point for this scenario, so I give the helper an optional status parameter that defaults to boposReleased. Existing callers then keep their behaviour, and I avoid copying the whole order-building routine into a second helper. I also update its summary to say the order can be released or planned.

The new fact sits next to the existing cockpit recalculation test in that test class. It opens NewFrm_ProductionOrderAllocationManagement, clicks BXPLND, and narrows BXPOF and BXPOT to the order's DocNum, which it looks up through ProdOrderGetByDocEntry. It then loads, sets the ProductionOrderStatusSBO cell of row 0 to R, ticks COLSEL, and clicks BTRECALC. The recalculation reports from its own thread after the client's prompt returns, so the click can time out. I catch only TimeoutException on that click. I then wait up to 60 seconds until the stored ProductionOrderStatusSBO reads Released and fail with "the order stayed planned" if it never does. The test pins down the stored status rather than anything shown on the form, and it closes the form at the end so the shared client stays clean for other tests.